On the tags page, the search-bar text filter is only applied while the tags are being fetched, so the shown list reflects whatever was typed at load time. The list should be filtered by the search text current when it is displayed, without refetching from the server.

Right now LoadPageAsync calls TagsController.IndexAsync and then, if SearchBar.Text is not blank, narrows result.Tags by a case-insensitive Contains on Name before storing it in Tags. OnPageLoaded then assigns Tags straight to ItemsSource. The filter is therefore tied to the fetch: the full list is discarded and the only way to re-filter is to load again. The comments already say filtering is client-side and that the list is assigned in OnPageLoaded, so keeping the complete fetched list in Tags and filtering at assignment time fits the existing design better than pushing search text into the request.

So Tags will hold result.Tags unfiltered, and OnPageLoaded will set ItemsSource to Tags when the text is null or whitespace, otherwise to the Contains-filtered copy. Tags may still be null if loading has not filled it, so I use a null-conditional on the Where. A test should pin that blank text shows every tag, that matching ignores case, and that the filtered result leaves Tags itself complete.